When strata surfaces are created with the 24-intercept range enabled, the loop also visits the blast's drill floor surfaces, which are not strata. An existing drill floor, such as drill floor B, can be replaced or removed. Creating strata surfaces should make the strata surfaces and leave the drill floors exactly as they were.

The loop in this method runs over SPSurfaceType by integer value, from SurfaceA up to maxSurf. The existing comment assumes the types in that range are consecutive strata surfaces. They are not: the drill floor values sit between SurfaceL and PostStrataM. So with the wider range (maxSurf beyond SurfaceL), each drill floor type goes through GetPoints and the rebuild logic. A registered floor like DrillFloor2 would probably be rebuilt or dropped. With only 12 intercepts, maxSurf stops at SurfaceL, so the gap is never reached.

I could reorder the enum, but the integer values are likely persisted or used elsewhere. Building an explicit list of strata types would also work, but it is more churn. Skipping any type strictly between SurfaceL and PostStrataM keeps the current iteration and touches nothing else. The comment needs updating to say this.

A test should use the premium variant and four holes with a manual 10th intercept, so strata J is made. It should register a floor as DrillFloor2, then check that SurfaceJ exists and that the same floor object is still registered and still in the blast's entities.